When a view is saved, the step that writes filter conditions for each field has its own error handling layer. It only records the error message and throws the error again, inside a save that already handles failures around it. This extra nesting makes the loop harder to read and gives two places that decide what happens on an error. I want the filter-condition step to behave exactly as it does now, but with failures handled once, by the surrounding save. A failed condition write must still roll back the whole save and return the failure result to the caller.

Today, when `m_Views.ArrFields` is non-empty, the loop over fields sits inside its own try block. For each field whose `iFieldId` is not 35, it masks the field id to its low 24 bits (`& 16777215`) for header fields of data type 12. It deletes existing rows from `cCore_VoucherFilterConditionDetails{sThousandString}` for the field's `iViewFieldId`. Then it inserts one row per entry in `ArrFilterCriteria`, after replacing `FilterField` with `FilterFieldID` as text when that id is positive. The inner catch sets `m_strCatchException = ex.Message` and rethrows with a bare `throw;`, so the exception still leaves the block with its original stack.

The inner catch does no recovery. It copies the message and passes the exception up, and the comment above it already says the failure is meant to roll back the whole save. An outer catch already stands around this block. That means the inner layer only duplicates work, and it adds an indentation level to code that is already deeply nested with long `m_Views.ArrFields[iFieldCtr].ArrFilterCriteria[iCriteriaCount]` chains.

I'll drop the inner try/catch and leave the for loop as a direct child of the `ArrFields` check. The body stays the same: the check that skips field 35 entirely, the masking, the delete-then-insert order, the column-less insert with its eight values, and the `@sFilterOnColumn`, `@sFilterField` and `@sLinkField` parameters passed through `ToSqlText`. I'll only re-indent it. I'm not wrapping it in a smaller or differently shaped catch, because any local handling would have to rethrow anyway to keep the rollback. A helper method would be a bigger change than this cleanup needs. I'll also update the comment to say that errors reach the outer catch.

The one behaviour I need to confirm is `m_strCatchException`. Today it holds the filter-step message by the time the outer catch runs. If the outer catch sets it from the same exception, nothing changes. If it does not, or if it builds a different string, the caller could see a different or empty message for filter-condition failures. I still need to read that outer catch before I commit to this. Because the rethrow was a bare `throw;`, the exception type and stack the outer catch sees stay the same either way.

Other edge cases are unchanged because the body is unchanged. Fields with a null or empty `ArrFilterCriteria` still get the delete but no inserts. Field 35 gets neither. The in-memory changes to `iFieldId` and `FilterField` still happen before the writes that follow them, so a failed save can still leave the passed-in objects modified, just as it does now. Nothing else in this file has to change for this. The other edits made alongside it, such as a range check replacing a chain of inequalities or a local variable moving into its loop, are similar tidy-ups that do not depend on this one.

A test should force an insert into the condition table to fail partway through the criteria of one field. It should then assert that the whole save rolls back, with neither the field rows nor the earlier deletes and inserts persisted, and that the caller gets the failure result with a meaningful `m_strCatchException`. Further cases should check that field 35 keeps its old conditions untouched, that a header field of data type 12 has its id masked (0x01000005 becomes 5), and that a positive `FilterFieldID` is written as the `FilterField` text.